The job order attendance checklist on the report page does not open reliably. The data saved in the session for it can be a single table or a whole data set, and the report should render correctly with either. Users should see their checklist instead of an error.

Right now the branch that handles Session("JOAttReport") copies the session value into a variable typed Object. It passes that straight to New CheckList along with the date range, card range and Session("DL"). CheckList takes either a DataTable or a DataSet. With an Object argument, the choice between the two constructors is left to late binding at run time. That choice is probably where the report breaks, depending on the runtime or on which kind of data the producing page stored.

I will make the choice explicit. I check TypeOf dsrpt Is DataTable and call the DataTable constructor with a CType. Otherwise I cast to DataSet. The other arguments stay the same, and so does the Is Nothing guard. I am not changing the pages that fill the session, because both shapes seem to be legitimately stored there. One edge case remains: any other type falls into the DataSet cast and throws InvalidCastException. A test should open this report once with a DataTable in the session and once with a DataSet, and check that both render.